When I'm placing an item and the camera's line of sight crosses more than one object, the preview sometimes snaps onto a farther object instead of the nearest one. Placement should always follow the first surface I'm actually looking at.

PlacingItemSystem gets its hits from Physics.RaycastAll, both when choosing the root item and in the loop that runs while PlacingItem is set. The loop skips triggers. RaycastAll makes no promise about the order of its hits, yet each caller walks the array and acts on the first match. So with two colliders on the ray, the farther one can win. I'll sort the hits by squared distance from the camera to the hit point with OrderBy, in both places, so each loop meets the nearest hit first. I'm not switching to a single Raycast, because the loops rely on seeing several hits, for example skipping ones without a PlaceItem.

The test puts two plain BoxColliders on the camera's forward line, at 6 and 12 units. It waits two frames and then checks that the preview's horizontal distance to the near box is under 0.6. The preview itself is a trigger while placing, so the loop ignores it. Height is left out of the check, since snapping can change it.